The generated binding code no longer compiles against the Il2CppInterop runtime library it references. Several call sites, including the generic GetComponent helper in the UI class, do not match the library's current signatures. The bindings need to build again without changing what each call does.

In UI, the static generic GetComponent helper calls the native method through il2cpp_runtime_invoke. It rethrows any native exception with RaiseExceptionIfNecessary. It then converts the returned pointer with IL2CPP.PointerToValueGeneric<T>, passing isFieldPointer: false and a named argument includeMarshalAttributes: true. The referenced interop library probably names that third parameter valueTypeWouldBeBoxed, so the named argument no longer binds and the file fails to compile.

The semantics also favour the new name. A result that comes back from runtime_invoke is a boxed object pointer when T is a value type, so true is the right value. I keep the argument named rather than positional, so a later reordering still binds to the right parameter instead of silently swapping values. The same breakage affects other files, and they need matching fixes. Some pass the exception slot as ref where the library now expects out. Some hand Il2CppObjectBaseToPtr values that need an explicit cast to Il2CppObjectBase. Some pass a pointer where a void* cast is needed. The first check is that the project builds. A runtime check that GetComponent<T> still returns a usable wrapper for a reference-type component is also worthwhile.